The reports screen no longer builds: it creates its vessel lookup with named arguments (editModeOn, isMultiSelect, toShiftAllToVessel, allowActiveVessels) that do not match the VesselLookupControlViewModel constructor. The call needs to fit the real constructor so the screen compiles and keeps its single-vessel lookup.

Right now this view model builds FleetControl and then a VesselLookupControlViewModel, passing the navigation context, VesselLookupControl_SelectedItemChanged and four named flags. Several other screens use the same control with names like p_selectedItemAction, hasNewCompanies or autoSelectFirst. These names probably don't match the constructor's parameters anymore, which would break the build. The constructor seems to take the context, the selection callback and a few optional positional booleans, and the properly named callback parameter is selectedItemChangedAction. I'll pass only the context and the callback and rely on the defaults. I'm not going to invent new overloads to fit each call site.

The risk is behaviour. This screen wants a single-select lookup that isn't in edit mode, and it asked for active vessels. I still need to check that the constructor's defaults give that. If they don't, I'll pass the matching positional values, the way another call site passes false, false, false. The selection callback should still run, and setting IsVessel = true still resets selections. The other broken call sites get the same fix. A test should build this view model and check that choosing a vessel calls VesselLookupControl_SelectedItemChanged exactly once, with a single selection.